In the database layer, several local variables have names that say nothing or say the wrong thing. The command that clears [StrutturaProspettive] in the bulk delete is named as if it had to do with click actions. In the routine that moves category documents, the relative file path and its signed-file form go by opaque names. This makes the file-moving and reset code hard to read and review, and misleading names invite mistakes. The wanted outcome is descriptive names that match what each variable holds, with no change at all in behaviour.

The bulk reset builds a series of SqlCommand objects, each a DELETE on one table, and adds them to bulkCmd. The one that deletes from [StrutturaProspettive] is called cmdAzioniClick6. Its neighbours have more descriptive names, for example cmdMastroProspettiva for [TestataProspettiva] and cmdav_Categorie. The odd name probably comes from copying an earlier block, and it suggests the command touches a click-actions table, which it does not. I'll rename it cmdStrutturaProspettive so that the variable names the table it clears. It is a local that is only used in those three statements, so nothing else depends on the name.

In the document-moving loop over dtP_Categoria.Rows, rrr holds drDocumenti["PathFile"].ToString(). rr2 is that same value with "Cartella Indicizzati" replaced by "Cartella Firmati". rr2 is then used to probe PathFirmati for a ".p7m" and then a ".tsd" file, to set nomeFileFirmato, and to write the "file firmato ... non è stato trovato" message into LogStorico. I'll rename them pathFile and pathFileFirmato. These names describe the relative path and its signed-folder form. They do not clash with the existing pathDest, fileSource, pathsrcFirmati or nomeFileFirmato. I'm keeping this to a rename and not rewriting pathDest and fileSource to reuse pathFile, even though both call drDocumenti["PathFile"].ToString() again. That would be a harmless tidy-up, but it goes beyond a rename, and I want this change to carry zero behavioural risk.

Each rename has to cover every use of the variable in its scope. A missed use would fail to compile, because the old identifier would no longer exist. So the compiler catches that mistake. The rest is plain text: the SQL string, the ".p7m" and ".tsd" order, the "Cartella Indicizzati" to "Cartella Firmati" replacement, and the log message text all stay exactly as they are. If a ".tsd" file exists, it still wins over a ".p7m" one, because that check comes second. bErroreSpostamento still becomes true only when no signed file was found. The same kind of clean-up is going into other classes at the same time: befault becomes esito in EliminaCampoTabellaBase, and ermesso becomes permesso in GetPermessoDitta. Those are separate and don't affect this file.

Since no logic changes, I don't need a new unit test. The existing build and any tests around the reset and document-move routines should pass unchanged. If someone wants to pin the behaviour down, a check that the signed-file lookup still builds PathFirmati\<path with Cartella Firmati>.p7m or .tsd, and still logs the same missing-file message, would confirm that the rename left the paths intact.